Several editor forms misbehave at their edges, and the tests do not catch it. Typing a name that is not a listed team and pressing Add still acts. Changing a money field for a country with no sponsor fails. The last league can be removed. An imported graphic is read from the temp folder, not from where it was picked. Options kept in the machine hive ignore defaults when a value is missing. The tests should pin each of these down, so the fixed behaviour stays fixed, and drop any workaround that hid the import problem.

The product side already handles each of these cases. What I need now is for the tests to state the expected behaviour so it cannot slip back. The approach is to add short assertions to the existing scenarios rather than write new fixtures. Each scenario already opens the right form in the right state, so a few extra clicks there reach the edge case cheaply.

In the team-league form, buttonAdd_Click falls back to the combo's typed text when nothing is selected. A ComboBox ignores a SelectedItem that is not in its items, so SelectedItem stays null, and before the early return the handler went on with a null team. In the existing add scenario, after Goldport is added, I clear the selection, type "Nowhere", click Add and assert the league list still has 5 entries. In the league scenario, a newly created league belongs to a country with no sponsor. So I assert listSponsorInCountry is empty and then set numericAnnual to 2500. The money handlers store into the entry at the list's selected index, which would be -1 here, so this line only has to run without throwing. buttonRemoveLeague_Click now refuses when one league remains and shows an error message box. I loop leagues + 1 times, enough to empty the combo if there were no guard, and assert a single item survives. Before that I need to check that the Win32.MessageBox call will not block the test run. It probably goes through a path the test harness handles, but it still needs a look.

For the graphic import, the handler used to keep only Path.GetFileName of the chosen file and prefix m_ExportFolder. The old test hid this by setting m_ExportFolder to the picked file's folder first. I drop that line. The test still picks new.fsh in a fresh temp folder and presses OK, so it now depends on the file being read where it was picked.

For the missing-graphic scenario, I add a Cancel path before the existing OK path. It opens the region graphic menu, presses Cancel, and asserts that r1.big under data/gui/elements lists r1.apt, r1.const, r1.o and r1.fsh. The template's entries should carry the region's own names even when the user backs out. The exact rename logic lives elsewhere and I only assert its outcome.

The options now live under CurrentUser instead of LocalMachine. Every user can write there, and the keys are closed after use. LoadOptions passes the current field as the default to GetValue, so an absent value keeps the default instead of becoming null. In the editor test I delete the "Fsh Editor" value under the CurrentUser key before opening the banner form, then assert m_Editor is "C:\Programmi\eagraph\eagraph.exe". Deleting with throwOnMissing false keeps the test order-independent. CreateSubKey ensures the key exists, so LoadOptions takes the existing-key path instead of writing fresh defaults. That is the case worth covering, because a missing key would pass trivially. The test then sets an editor through menuEditor_Click, which writes the value back, so later tests see a stored editor again.

Other suites in the project get similar edge assertions at the same time. Those cover re-added groups and stages, relinking a moved slot, regions after an empty slot, and Cancel on Open. This file only needs the additions above. Each should fail against the previous behaviour and pass against the current one.